The Revit window service is meant only to locate Revit's main window, but it has also taken on making dialogs owned by that window. Only the tray-placement command needs that. I want the service narrowed back to its one job, while the tray dialog still stays above Revit.

Today GetRevitWindowService has two constructors. The ExternalCommandData one chains into a UIApplication one that accepts null. It also has a SetOwner method. SetOwner returns early on a null application or view. Otherwise it uses Get() to find a WPF root window as the owner, and if there is none it sets the main window handle as owner through WindowInteropHelper. The nullable UIApplication constructor exists mainly so PlaceTrayElementCommand.BindToRevitWindow can build the service from a UIApplication and call SetOwner. That widens the service's surface for a single use.

I'll move the ownership logic into BindToRevitWindow and keep its behaviour. It keeps the null guard, tries HwndSource.FromHwnd on a non-zero handle for a WPF owner, and falls back to the Win32 handle. A zero handle still ends up assigned as the interop owner. The service then keeps only the ExternalCommandData constructor, which sets the field from commandData.Application directly. Other callers of the UIApplication constructor or SetOwner probably don't exist, but I still need to search for them. A test should check both owner paths (WPF owner versus interop handle) and that a null application or view does nothing.